The UI test suite never checks the Help and Texts resources against the code that consumes them. A help topic could be broken RTF, a control's Tag or an anti-aliasing mode could name a help key that does not exist, a format string could lack the placeholders its caller fills, and the XML error dialog could lose its captions. None of that would fail any test today. I want a test that catches these mismatches. I also want the About and GPU info tests to wait until their modal dialogs have actually returned, so they stop finishing early and flaking.

The About test clicks `menuHelpAbout` through `BeginInvoke`, works the dialog, and then asserts on the logo and the browser log. Nothing tells it when `ShowDialog` has returned. The GPU info test has the same gap: after clicking `BtnClose` it waits for `!dlg.Visible`. A form can go invisible before its modal loop unwinds and before the code after `PerformClick` runs. The test can then move on, or call `App.Stop`, while the menu handler is still on the UI thread's stack. That is a probable source of flakiness.

The code already has what I need. The posted lambda is the thing that blocks in the modal call. If it sets a captured `ended` flag right after `PerformClick()`, that flag means exactly "the dialog returned and the handler finished." `App.WaitFor(() => ended, ...)` then replaces the visibility check. In the About test it goes before the logo and browser assertions. I prefer this over polling `Visible` or `IsHandleCreated` because it observes the real end of the modal loop rather than a side effect that comes earlier. A plain bool written on the UI thread and polled from the test thread is fine for a poll loop like `WaitFor`, though strictly it isn't fenced.

The larger need is coverage of resource drift. The Help resources are RTF blobs looked up by key through `nHancerMain.HelpRM`. I can list every key by reflecting over the static string properties of the generated `nHancer.Help` class. For each key the test checks three things: the resource exists, it starts with `{\rtf`, and the text left after `RtfText` strips the markup is non-empty with no stray `\` or `{`. Leftover braces or backslashes would mean malformed RTF that shows as raw markup. I'm assuming `RtfText` already exists in the test class and renders through a RichTextBox; that still needs a look.

Next come the keys the app actually asks for. Controls carry their help key in `Tag`, so I walk `App.Window`'s control tree on the UI thread. I also add `"AA_" + ResourceID` and `"AA_" + CategoryResourceID` for every mode from `AntiAliasing.getModesForType` over types 0 through 15. Checking that "VSync_On" is in the list guards against the walk silently collecting nothing. Then no distinct key may resolve to null.

For Texts I can't discover the call sites by reflection, so I write them down as a table from key to the number of arguments its caller passes. Where the caller concatenates two texts before formatting, such as `GenericExceptionAdvice`, the keys are joined with '+'. Each format is formatted with placeholder strings `<argN>`. That throws `FormatException` if the format refers to an index beyond what is passed. I also require `<arg0>` to appear whenever arguments are supplied, which catches a text that ignores its arguments entirely. `NoDifferingImportProfiles` with zero arguments only checks that the format survives `string.Format`, which makes stray braces visible. The table has to be maintained by hand.

Last, the `XMLErrorWarning` form's `ComponentResourceManager` must give non-empty values for its title, `lblInfo`, `ChkIgnore`, `BtnContinue` and `BtnCancel`, so the error dialog never shows up blank. The test starts the app with `/nosplash` so the main window's controls exist, and it stops the app at the end like the other tests.